The shared GET helper that the REST repositories use to fetch JSON from the Dosing PcApps endpoints has abbreviated parameter names, `cx` and `qs`. At call sites these read as noise: nothing says that one is a cancellation token and the other a set of query-string values. We want the helper's parameters to have self-describing names, `cancellationToken` and `queries`, in line with normal .NET conventions. Every repository that calls it by named argument must keep compiling and behave exactly as before: same routes, same query values, same cancellation.

Right now every GET in this repository goes through `this.GetJsonAsync<T>(route, ...)` and passes its extras as named arguments. Most calls pass only `cx: cx`. The taking-point load, the approved-resident `loadRev2` call and the taking-point-code `reFlesh` call also pass `qs: qs`, which they build earlier in each method. The routes are interpolated strings, all but the pharmacy master list using `pharmacyId` or `facilityId`, and the methods return whatever `BffRestResult<T>` the helper produces.

The need comes from the helper's own signature. Its parameters are being renamed from `cx` and `qs` to `cancellationToken` and `queries`. C# binds named arguments by parameter name, so every call written as `cx: cx` or `qs: qs` stops compiling once the rename lands. The staff repository has the same calls and needs the same treatment. Nothing about behaviour is meant to move. This is a naming cleanup that happens to cross files.

I could sidestep the compile break by switching the calls to positional arguments. I don't want that. The helper probably has optional parameters, and most calls skip the query argument entirely, so positional calls would either need a filler value or would quietly depend on parameter order. Named arguments are the better choice here. Another option is to keep the old names alive next to the new ones through an overload or an alias. That would leave two spellings of the same thing and defeat the point of the cleanup. So I'll only rename the argument labels: `cx: cx` becomes `cancellationToken: cx`, and `qs: qs` becomes `queries: qs`.

I'll leave the local variable names and the repository methods' own `cx` parameters alone. Renaming those would change this class's public signatures and ripple into its callers, which is a separate decision. For the calls that pass both arguments, I'll keep the token first and the queries second. Order doesn't matter with named arguments, but keeping it makes the change easy to review. Calls that pass only the token still rely on the helper's default for `queries`, which should be unchanged. I'll confirm that when I look at the new signature. The save, create and allocate methods in this file probably use POST or PUT helpers. Whether those also take `cx`/`qs`-style named arguments is something I still need to check, along with every other caller of `GetJsonAsync` across the project. A project-wide search for `cx:` and `qs:` should catch anything left over.

The edge case I care most about is the query-bearing calls. If `qs` somehow ended up bound to the wrong parameter, those endpoints would lose their filters without any error. With explicit `queries: qs` that can't happen, but it is still the path worth watching. The token path matters too: a call that drops its token would keep working but ignore cancellation.

For tests, the build itself is the first check. Beyond that, I want a test against a fake HTTP handler. For a load call such as `TakingPointMasterSettingsLoad`, it should assert that the query values built in the method appear on the outgoing request URL. For a plain call such as the pharmacy master list, it should assert that cancelling the passed token cancels the request. A similar pair against the staff repository would pin the same contract there.